The gun selection screen's code does needless string round trips. Every OnGUI frame it turns the font size into text and parses it back to an integer, and it prefixes values with an empty string before using them as text. This adds per-frame allocations and makes the code harder to read. The wanted result is the same font size, labels and level loading, with simpler, more direct code.

In OnGUI, the font size comes from Screen.width/35. That is integer division, so the result is already whole. It is then stored in a float k, turned into a string, and run through int.Parse to get an int back. The comment admits this only works because the value is whole. It works, but it builds a string every GUI frame, and OnGUI runs often. Assigning Screen.width/35 straight to textStyle.fontSize gives the same value (36 at 1280 px wide) with no string or parse step, so I'll drop k and keep the 1280 px note. The currentamount label has a similar redundancy: string.Empty + currentamount.ToString() is just currentamount.ToString().

The level-loading branch sets Loading.levelName = string.Empty + levelselection.selectedlevel. Dropping the prefix only compiles if selectedlevel is already a string. It probably is, given how it is used, but I still need to check its declaration before relying on that. If it is a string, the value passed to the Loading scene is unchanged. Nothing else should need to change. A check should confirm three things: the font size still equals Screen.width/35 at several widths, the current-amount label shows the same text, and the chosen level name still reaches the Loading scene.